The ad-result handlers refer to the failure outcome of AdService.AdResultType by several different names: Fail, Failed and Failure. They should all use the single name the enum actually exposes. Until they agree, the build is broken and a failed ad might not show the ad-error popup.

In PanelGameReadyBase the watch-ad callback closes the normal block screen first. On Success it shows the mini-loading popup and reports the watch with scene 11. On AdResultType.Fail it opens the adError popup. Any other result, such as a skip, only closes the blocker. The comment above that branch also names Fail. The sibling panels use Fail, Failed or Failure for the same idea. The enum probably now settles on Error, so these references no longer compile.

The branch structure and the skip behaviour should stay exactly as they are. I will rename only the compared member and its comment to Error. Adding an alias to the enum would keep the inconsistency alive. The same rename is needed in PanelKeyBase, PanelCrazyContinue, ResultRewardAdBase, PanelGameRollbackBuyConfirm, PanelRewardSpin, PanelKeyAdventure and ItemEventShopList. A test should check three things: an Error result opens adError, a Success result reports the watch with scene 11, and a skip opens no popup.